The wrapper class in the ApplicationLogic.DatabaseWrapper namespace no longer builds. The language-text and table-utility code it uses has been moved under the ApplicationLogic root, so its imports of the top-level Application.LanguageHandler and DatabaseWrapper.TableUtility namespaces now fail. Every error path that builds a localized OAException also breaks: duplicate column, missing column, missing required table and failed preview. The file should compile against the new layout and keep raising the same localized messages, with the same arguments and priorities. Sibling files in the Tree area need the same fix.

Right now this file imports Application.LanguageHandler and DatabaseWrapper.TableUtility at the top, outside its namespace block. It then refers to AllText by its short name in every catch block that turns a database exception into an OAException. Those blocks cover DuplicateColumnException, ColumnNotFoundException (both the plain and the DBHandling.Exceptions-qualified catches), DirectoryNotFoundException in the preview code, and the general Exception fallback there. Each one formats a message from AllText.Messages.Errors, such as T2_DuplicateColumnException, T2_ColumnDoesNotExist, T_ReqiredTableMissing and T2_PreviewFailed. It then passes along either e.Priority or the literal 1000.

The break comes from the namespaces moving under ApplicationLogic. DynamicTableInserter is now declared in ApplicationLogic.DatabaseWrapper.TableUtility, and this file already imports that namespace. The bare DatabaseWrapper.TableUtility import now points at nothing and can simply go. The language handler has probably moved in the same way, since a sibling Tree file switches from "using Application" to "using static ApplicationLogic.Application". A using directive at file scope is resolved from the global namespace, so "using Application.LanguageHandler" no longer finds anything.

I can see two ways to fix this. One is to rewrite the import with its new full path. The other is to drop it and write Application.LanguageHandler.AllText at each use. Inside namespace ApplicationLogic.DatabaseWrapper, the name Application is looked up through the enclosing namespaces, so that qualified form probably resolves to ApplicationLogic's Application without any import. The Tree files are dropping their _Alt aliases and spelling out the same qualified name. I'll do the same here, so every file reaches the text tables in one consistent, greppable way and nothing depends on an alias or import that can go stale. The cost is longer lines in a handful of catch blocks, which I accept.

The behaviour must stay exactly as it is. Every catch keeps its exception type, its message key, its string.Format arguments (e.ColumnName with GetName(), or e.ColumnName with e.TableName, or fromIndex with toIndex) and its priority. The preview catches must still chain the inner exception e. I also need to check that no other short reference to AllText remains in this file, because the compiler would catch that once the import is gone. GetDynamicInserter's return type should now resolve through the ApplicationLogic.DatabaseWrapper.TableUtility import. The remaining Tree files need the same treatment; their _Alt aliases are being replaced too.

Mostly this is a compile check. Beyond that, a test should force a duplicate column and confirm that the OAException text matches the formatted T2_DuplicateColumnException message with the column and table names. It should do the same for a missing column with T2_ColumnDoesNotExist. Finally, a preview over a missing table should still give T_ReqiredTableMissing with priority 1000 and the original exception kept as the inner exception.